When loading the MOHID Water model domains from the database fails, the wizard stays stuck: the connection label keeps showing and a further radio toggle cannot start a new load. Failures should instead show a clear error message and leave the wizard usable for another attempt.

Right now the handler sets _connectionToDBActive, shows a connection message in kryptonLabelDBConnection, and awaits GetAvailableDomains on a background task. Only after the await does it clear the flag and the label. If GetAvailableDomains throws, the awaited task rethrows on the UI thread, so that cleanup never runs. The flag stays true, which blocks every later toggle from starting another load, and the label stays stale. The exception probably also escapes the async handler unhandled.

I'll wrap just the awaited call in a try/catch. In the catch I reset the flag and the label, report the failure through MessageBoxHandler.ShowErrorMessage with ex.Message included, and return before the grids get filled from a null list. A finally block would also reset state, but I'd still need the early return and the message, so an explicit catch is simpler. A test should make GetAvailableDomains throw and check that the flag is cleared, the error is shown, and a second toggle starts a new load.